Several of the assessment controllers use placeholder names that say nothing about what the values are. In the receptive-attention controller, the two letter sets are called `store1` and `store2`, the question object is `jd`, and a loop counter is `n_n`. The number-match controller and the shared base class have similar placeholders. Anyone reading this code has to work out from context which letter set is for "exactly the same" pairs and which is for "same name" pairs. The names should describe what each value holds. Behaviour, the generated questions and the JSON output must stay exactly as they are now.

In `CreatQuestion`, the controller builds one JsonData and returns it. The object holds `problemnumber`, `assessed`, `assessmode`, `quenumber`, `choicenumber` and a `question` array. One mode builds its pair strings by indexing `store1` with `textlist[i] / singlelistnum` and `textlist[i] % singlelistnum`. That array holds four distinct capitals, so a matching pair is the same character twice. The other mode indexes `store2`, which holds 'A', 'a', 'B', 'b'. There, pairs can share a letter name while differing in case. Later, a loop with counter `n_n` copies each `operatejson` entry into `CurrentAnswer["operation"]`. Nothing here is broken. The problem is that the names hide the intent.

I'll name the arrays after the matching rule they support: `exactlysamestore` for the four capitals and `namesamestore` for the mixed-case set. This beats something like `capitals`/`mixedcase` because it explains why each set exists. The local `jd` becomes `que`, since it is the question payload being returned. `n_n` becomes a plain `i`. I checked whether `i` is already in use in that method: the lines I'm touching declare `i` only inside the for statement. The question-building loop in `CreatQuestion` also uses `i`, but that is a separate method. Still, I should confirm that nothing in the enclosing scope of the operation loop declares an `i`. If something does, C# will reject the shadowing at compile time, so the compiler will catch it anyway.

The rename has to leave the array contents, their order and the index arithmetic untouched. The `/` and `%` on `singlelistnum` depend on the element positions. All JSON key strings must stay as they are, because downstream parsing of `textorder`, `answerorder` and the answer records probably relies on them. Only C# identifiers change, never string literals. `store1`, `store2` and `jd` look private to this class, but I'll search the project for any other reference before renaming. The same cleanup applies elsewhere: `index2` → `answerindex` and `temp` → `leadingzero` in the number-match controller, and `tmp` → `pick` in the base class's random-selection helpers.

Since this is a pure rename, the main check is that the project compiles. After that, a test should compare output before and after for fixed random seeds. For each mode, the JSON returned by `CreatQuestion` should be identical, `questringlist` should hold the same pair strings, and the operation entries recorded in `AnswerList` should keep the same count and order.